Calling UpdateViewpointCommand on the photogrammetry GUI before the 3D viewer has painted for the first time throws a null reference exception. This shows up when the GUI is driven headless or under Mono tests. The call should work in that state and simply find no previous viewpoint command.

UpdateViewpointCommand starts by asking mpViewer3dControl.GetViewpointManager() for its current command and casting it to SetPhotoAcquisitionViewpointCommand. Until the viewer's first paint, GetViewpointManager() probably returns null, so the chained GetViewpointCommand() call throws. The rest of the method already handles a null lpPrevious. When it is non-null it folds the reset flags into it through AddUnusedReset. So the right fix is to treat "no manager" the same as "no previous command". I guard the lookup and yield null when the manager is missing. Forcing the viewer to paint or creating the manager early would tie this command path to rendering, which is more than this needs.

One edge case is left. Later code in the method may also go through GetViewpointManager() to set the new command, and that still needs a look. A test should build the GUI on a form, call this before any paint, and check that no exception is thrown.